The static initialization hook on `Pointer` has an opaque name, `ablw`, that tells a reader nothing. It is called right before nearly every `new Pointer(...)` in the COM server vtables, structures and helpers, often beside `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same kind of job under a readable name. Maintainers reading or extending these vtables cannot tell what the call is for, or whether it may be dropped. The hook should follow the same `__clinit` naming as the callback class, with behaviour and call order unchanged at every site.

In this vtable constructor, every slot is built the same way. A parameter array is created, an index is chosen, `Pointer.ablw()` is called, a `Pointer` wrapping a type template is stored, and a `VirtualMethodCallback` is built from the method name, return type and parameters. The templates include `Int32`, `VariantBool`, `Variant`, `XlChartSplitType` and `XlAxisGroup`, plus wrapped objects such as `DropLinesImpl`, `HiLoLinesImpl`, `TickLabelsImpl`, `SeriesLinesImpl`, `UpBarsImpl` and `IDispatchImpl`. One slot stores its `Pointer` at index 1 and passes 1 as the last callback argument. The rest use 0. The call on `Pointer` always comes immediately before the `Pointer` is constructed. Comments elsewhere in the project say it must, so that the constructor runs on initialized statics.

The problem is only the name. `ablw` is unclear and does not match the convention the surrounding code already uses. `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` is called a few lines earlier in many of these constructors for the same purpose: forcing a class's static state to be ready before first use. Anyone reading one of these vtables sees two initialization calls that look unrelated. Renaming the `Pointer` method to `__clinit` makes the intent obvious and consistent.

I considered two alternatives. One is to keep `ablw` and add a second, readable entry point that forwards to it. That leaves two names for one thing and makes call sites inconsistent, so I would rather rename outright. The other is to remove the explicit calls and rely on the runtime's own static constructor for `Pointer`. The code suggests that is not safe to assume. `ArithmeticalPointer` and `ResizingPointer` call the hook from their own static constructors, and the comments insist it runs before each construction. Changing that ordering would change behaviour, which is not the goal. So this is a pure rename, with each call kept exactly where it sits.

The rename has to reach every caller in one go, or the build breaks. That includes:
- all the per-slot calls in this file;
- the other vtables in the excel, office, vbide and ole server namespaces;
- the small helpers that wrap a value in a `Pointer` (`OutPointer`, `CreatePointer`, `OutParameter`);
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`;
- constructors like `RecordInfo`, `LogPalette`, the advise structure and the auth-info structure;
- the `IRangeVTBL` argument builder and the server code that copies per-instance vtable pointers.

`Pointer` itself must have its method renamed. Some call sites write the fully qualified `global::com.jniwrapper.Pointer` or `com.jniwrapper.Pointer` form, so I will search for the bare identifier rather than only `Pointer.ablw`. Any reflection or string-based lookup of the old name still needs a look, because the compiler would not catch that.

For edge cases, I want to keep the index-1 slot and the setter slots that take the same type by value exactly as they are, touching only the call name. I also need to keep each hook call before its `new Pointer`, never after. Where one call precedes a whole `addMembers` array, as in `IDownBarsVTBL` and `IDocEventsVTBL`, it should stay a single call ahead of the array. Calling the hook many times in one constructor already happens today, so it is presumably harmless to repeat. I will confirm that in `Pointer` rather than assume it.

A test should construct this vtable and a couple of the others, then check that the callback count, method names and parameter types per slot are unchanged, including the index-1 slot. It should also pin down that the first `Pointer` built in a fresh process sees initialized statics when created through these paths. Finally, a build-level check should confirm the old name no longer exists anywhere.